The field value group interface no longer fits the classes that implement it. LoadCaseCollection, FieldValueCollection and TimeStepCollection bind their own members to it, but those members have different shapes. For example, LoadCaseCollection's refresh check takes an isSolution flag, while FieldValueCollection's takes no arguments. Meanwhile, the two operations every group can actually share, listing its field value types and filling a results table, are not reachable through the interface. I want a small contract that each collection can honestly satisfy, so table and listing code can work with any group without knowing its concrete type.

Right now LoadCaseCollection ties DoesItNeedToRefreshManager(isSolution), NodeFieldValue, ElementFieldValue, GaussPointFieldValue and ReactionForce to IFieldValueGroup. Every one of those except the refresh check takes a load case name and then the per-value arguments. FieldValueCollection ties a different set to the same interface: NodeValue and ElementValue without a case name, plus GaussPointValue, SetGaussPointCoordinates, a no-argument DoesItNeedToRefreshManager and ManagerTreeNodes. TimeStepCollection ties yet another refresh check, ManagerTreeNodes, DoesItNeedToRenderGraphics and RenderColorKey. A single interface member can only have one signature. DoesItNeedToRefreshManager appears as both a one-argument and a zero-argument function across these classes, so at least one of these bindings cannot match, and the interface has drifted into a union of concrete APIs.

The root cause is that the interface was used to describe each collection's full public surface, when it only needs to describe what callers actually treat generically. The real common ground is FieldValueTypes, which in LoadCaseCollection gathers the distinct types across all cases using a dictionary as a set, and FillTable(table, columnOffset), which writes the "Load case" header into table(1) and the per-case data. So I am moving the Implements clauses onto those two members and dropping them from the accessors, refresh checks, tree-node builders and renderers. All of those stay public on their classes, with their signatures unchanged.

I could try to reconcile signatures instead, for example by giving FieldValueCollection's refresh check an ignored isSolution parameter, or by adding a case name to NodeValue. That would push meaningless arguments into classes that have no notion of load cases, and it would keep the interface coupled to every implementer's details. A narrow interface is cheaper to satisfy and easier to reason about.

Other things have to move at the same time. The IFieldValueGroup declaration itself must shrink to match. TimeStepCollection and FieldValueCollection probably need to bind their own FieldValueTypes and FillTable, which I still need to check. Any caller that currently reaches NodeFieldValue, ReactionForce, RenderColorKey and the like through an IFieldValueGroup reference will need the concrete type or a cast, and I need to search for those uses. Alongside this, FaceSelection binds its members to INamedSelection explicitly, and its Contains binding now targets ContainsNode. FieldValueCollection.WriteLimlFile gets convertTemperatures as an Optional defaulting to False, so calls can now pass only the writer and model.

A test should treat a LoadCaseCollection only as IFieldValueGroup. It should check that FieldValueTypes returns each type once even when several cases share it. It should also check that FillTable puts "Load case" in table(1), skips names from table.Options.GetLoadCases() that are not in Items, and returns the same column count as a direct call on the concrete class. The same checks should run against TimeStepCollection to confirm both groups can be used interchangeably.